The Monitriip logs sent to ANTT leave out the driver's name. Trip start/end records and speed/time/location records currently carry only the driver's CPF and registration number. The logs should also include the logged-in driver's name, and the sync test should check that every log ANTT accepts has a non-empty `nomeMotorista`.

Today the trip log is filled with PlacaVeiculo, CpfMotorista and Matricula from the session, and LogVelocidadeTempoLocalizacao gets CPFMotorista, Imei and distance. No driver name is set on either one. The session's Motorista already holds Nome, so the fix is to copy `_sessionService.Motorista.Nome` into NomeMotorista wherever the CPF is set. That is simpler than looking the name up again later at sync time. I probably still need to check that both log types have a NomeMotorista property that serializes as `nomeMotorista`, and whether other log types such as jornada or bilhete need the same field.

In the sync test, the logs ANTT received are currently only counted by summing Antt(t).Count over the six endpoints. I want to flatten them into a single list with SelectMany. Then I can assert that the count is still pendentes - 1, because one log is rejected with 400. I can also assert that none of them has a null or empty `nomeMotorista`. This pins down the name field in every accepted payload, not just in one log type.